The property getters on the math activities (RandomNumber, SimpleMath and the rounding-style activity) cast the result of GetValue to object, though it already returns object. The casts are noise and draw analyzer warnings. They should go, and the activities should behave exactly as before.

Each wrapper property here, MinNumber, MaxNumber and Output on RandomNumber, returns base.GetValue of its dependency property with an explicit cast to object, and the property type is object too. GetValue probably returns object already, so the cast is a no-op that the compiler drops. It only makes readers wonder whether some conversion or unboxing is meant to happen. The same pattern appears in SimpleMath for Int1, Int2 and Output, and in another activity for InputNumber and NumberofDecimalPlaces, where the cast is written with the capitalised Object alias. I'll clean all of them up together so the library stays consistent.

I'm leaving the setters alone. They pass value to SetValue and don't cast. I'm also not narrowing the property types to double or int. That would change the public surface and the designer bindings, which is well beyond tidying. Behaviour shouldn't change. Boxed values come back as the same reference, and null still comes back as null. A quick test could set each property and read it back, checking that the same instance is returned, null included.